In the medication execution and cancellation screens, typing a non-numeric value into a quantity box makes the form throw an unhandled format exception when the user confirms. Instead, the screen should show a friendly warning that the quantity format is invalid, put the cursor back in the quantity box, and leave the data unchanged. Otherwise, one typo can crash the nurse's workflow.

In the execute handler, the code only defaults bTxtExecingQuanME to "0.00" in a branch I don't fully see here. It then calls decimal.Parse on bTxtTotQuanME, bTxtExecedQuanME and bTxtExecingQuanME to check that the remaining quantity is at least the amount being executed. The cancel handler does the same with bTxtExecingQuanMC and bTxtExecedQuanMC. If any of these boxes holds text that isn't a number, for example letters, a stray symbol or an empty string where no default is applied, decimal.Parse throws. That exception probably bubbles up as a crash or a generic error dialog.

I'll put a guard just before each comparison. It uses decimal.TryParse on every field the comparison reads. If any of them fails, it shows Global.MsgInfo with a Warn-type "数量格式不正确！", focuses the quantity the user is entering, and returns. I'm deliberately keeping the existing decimal.Parse comparisons rather than rewriting them around the parsed values. It keeps the change small, and once TryParse has succeeded those Parse calls cannot fail. The out variable is only a sink. Whitespace is handled because I Trim exactly as the comparison does. Tests should confirm three things in both handlers: non-numeric input in each checked box shows the warning and makes no data change, and valid numbers still go through the existing over-quantity check.